In the client WinForms code, the three spots that give VelbeTro users a 2008 entry in `index` each cast it to a concrete `Dictionary<Annee, Prestation>` before adding. The casts are noisy, pull in an otherwise unneeded `System.Collections.Generic` import, and would probably break at runtime if `index` were ever backed by a different dictionary type. The entry should be added without the casts, and behaviour should not change.

Today, in three places, the code adds the 2008 entry only when `CurrentUser.IsVelbeTro` is true. Two places map `new Annee(2008)` to `p_Bon` and one maps it to `p_Ovins`. Each call casts `index` explicitly to `Dictionary<Annee, Lordaren.Facturation.Objets.Prestation>` before calling `Add`. That cast is probably redundant, because the declared type of `index` likely already offers a suitable `Add(Annee, Prestation)`. It is also fragile: an `IDictionary` backed by anything other than `Dictionary` would throw on the cast. The cast is the only thing using `System.Collections.Generic` in this file, so that import can go too.

I'll call `index.Add` directly in all three places and drop the import, rather than keep a cast to an interface, which would be just as noisy. Before relying on this, I need to confirm the declared type of `index` and what `MajCommandeInitDictionary()` gives it. It must expose a strongly typed `Add`, so the call does not fall back to a non-generic overload. Adding a key that already exists still behaves however that type's `Add` behaves. A test should check that a VelbeTro user gets the 2008 key mapped to `p_Bon` or `p_Ovins` in the right branch, and that other users get no 2008 entry.